The StormCMS tests copy the same "what the browser posts" logic into several test classes. The discussion/inquiry tests and the shop tests each have their own private PostBack, and the login tests call a Form helper of their own. The copies can drift apart. I want one shared way to build a page's posted form, covering hidden fields plus given name/value pairs and optionally a __doPostBack target and argument, that every test uses.

The two private PostBack copies do the same thing. Each scrapes every hidden input from the HTML and HTML-decodes its value, which carries the view state and the anti-spam stamp. Each then sets __EVENTTARGET and __EVENTARGUMENT and overlays the name/value pairs. The login tests call Form in the same way but with no separate event target argument. Its current definition probably sits in that test class and needs a look before I remove it. Browser already owns the HTTP side, so I'll put static Form and PostBack on it, with PostBack built on Form. The callers then become Browser.Form and Browser.PostBack.

A few details differ from the old copies. The pair loop runs while i + 1 < fields.Length, so a dangling odd name is skipped instead of throwing. PostBack sets the event target and argument after the pairs, so the explicit arguments win over any pair with the same name. The hidden-input pattern expects a space after "<input". The existing inquiry, discussion, shop and login tests should pass unchanged. That includes the login test that passes __EVENTTARGET through Form on an empty page, and it pins down that the pairs really reach the post.